The device shell exposes a public, settable DefaultTimeout, but the per-call timeouts on the request methods are what actually govern waits. A property callers can set without, as far as I can tell, changing anything is misleading. The shared device surface should offer only what it honors.

Right now the shell carries a public DefaultTimeout next to Supports and ConnectionType. The async overloads take their own milliSecondsTimeout or CancellationToken, so the property probably affects nothing, and I still need to confirm that no handler reads it. With HID and UART devices moving onto a shared common base, I would rather drop the property than wire it in. Wiring it in would create a second timeout source that competes with the explicit per-call arguments. Callers that set it will stop compiling, which is the honest outcome, and I need to search for remaining uses across the project.

I am also turning GetSynchronousValue and SetSynchronousValue from static into instance methods. That lets them reach per-device state later without touching their signatures. Their bodies stay the same: Task.Run blocks off the caller's context, and a null event still maps to Fail. A test should pin down that a null acknowledgement yields Fail, and that synchronous getters called from a single-threaded context do not deadlock.